Reusing a ServerConnection is not reliable today. If Connect is called again on the same connection, whether while it is still connected or after Disconnect, problems can follow. With message logging on, another logging behavior is added to the factory's endpoint each time. On Mono, reconnecting after Disconnect can fail because the cached factory is no longer usable. Disposing a connection that never connected also throws. A connection should support repeated Connect/Disconnect cycles and a no-op Dispose when it never connected, so callers can hold one object for its whole lifetime.

Right now Connect builds the channel factory only on the first call and keeps it, then creates a new channel on every call, which replaces tcpProxy. When TraceOff is false and the MessageLogging app setting is exactly "On", it adds a MessageLoggingBehavior to factory.Endpoint.Behaviors every time it runs. Because the factory lives on, a second Connect adds a second behavior, and messages would probably be logged twice. Disconnect calls Proxy.Disconnect and then aborts the channel. According to the existing comment, this is needed on Mono, where the terminating operation leaves the channel open. I expect the abort on Mono also disposes the underlying channel factory, so the cached factory can't produce a working channel afterward. Dispose calls Disconnect directly, and Proxy throws when no channel exists.

I'll fix each problem where it occurs. First, I'll guard the behavior add with Behaviors.Contains(typeof(MessageLoggingBehavior)). That way a reused factory gets the behavior once and no more. Second, I'll null out the factory after the abort in Disconnect, so the next Connect builds a fresh one. I could rebuild the factory on every Connect instead, but that would change when settings are read for back-to-back Connects. Dropping it only at Disconnect keeps the current rule: settings are read when the factory is built and then frozen, now until the next Disconnect. The comment on the factory's lifetime needs updating to match. Third, Dispose should check tcpProxy for null rather than trusting Proxy, and skip Disconnect when there is no channel.

Tests need to show three things. Disposing a ServerConnection that never connected does nothing. The same connection can call Connect twice in a row. And it can Connect again after Disconnect and then disconnect cleanly. I'll run the reconnect sequence with verbose tracing so the logging path is exercised too.